When the camera has no target and is put into drag mode, the next frame throws a null reference error. Dragging should work without a target and drag from the camera's current position, so clearing the target before a drag no longer crashes the game.

In the drag state, Update computes the destination as targetObj.position minus the mouse's world point. It then clamps that point and lerps halfway to it each frame. The comment on that branch admits targetObj must be set, because it reads the transform directly and skips TargetPos. So after SetTarget(null) followed by SetDrag, the first Update dereferences a null targetObj. TargetPos already has a null fallback that, per the new comment, returns the camera's own position. Using it keeps the behaviour identical when a target exists and gives a sensible origin when none does. I prefer this to adding a separate null check in the drag case, which would duplicate that fallback logic.

The clamp and the 0.5 lerp stay as they are. I should probably check that TargetPos returns a Vector2 or Vector3 compatible with ScreenToWorldPoint's result in the subtraction. A test should clear the target, enter drag, and step a frame without an exception.